The main list does not open when the lngEditorId column in privivan_t_rec_company is numeric, which its name suggests it should be. The list should load the same way for a numeric editor id as it does for a text one, with its records shown.

Right now MainForm gives every text column on the dvData table a default of an empty string, and lngEditorId gets that default too, whatever its type. When the column comes back as an integer, a DataColumn cannot turn an empty string into its type, so setting the default probably throws and the list never loads. One option is a default of DBNull or 0 for numeric columns. I'd rather not do that. The record actions already stamp lngEditorId on new rows, so a default is only needed for the text case. I will set the empty string only when the column's DataType is string and leave a numeric column with no default.

A test should drop lngEditorId, add it back as INTEGER, open the list, and then check two things: nothing is thrown, and R-001 through R-003 are still listed. Other column expressions in the project, like Rtrim and Left, may fail in a similar way and are worth a look.